Several GUI tests each bring up the main TRANSYT window themselves. Each one sets the same two settings to skip the welcome screen and usage tracking, builds a frmTRANSYT, shows it and closes it again. This setup is repeated and can drift between tests. Tests should get the main window through one shared, consistent route so each test body stays focused on what it checks.

The library-file test sets ShowWelcomeScreen to False and UsageTrackingRunCount to -1 on App.Startup.AppState.settings. It then constructs frmTRANSYT, registers the data file with AddExistingFile, shows the window and pumps DoEvents. It clicks mnuSaveTemplate inside FileImportTests.WithoutDialogues and closes the window in a Finally block. AimsunLinkTests repeats the same settings lines, constructor, Show and Close. The duplication is the problem: every new UI test copies this block, and any change to startup needs would have to be made everywhere.

I'll move this into a shared AppTestSetup.MainWindow() helper that returns the shown window. Both tests call it after AddExistingFile, and their own Close calls and the Try/Finally that only closed the window go away. The Aimsun test keeps its Finally for AimsunConnector.Disconnect. Since the tests no longer close the window, the helper owns the window's lifetime, probably reusing one instance. I still need to check how it is cleaned up. Any other tests that build frmTRANSYT by hand should probably switch to the helper too. The existing assertions, such as the 700 x 600 template image and the five Aimsun tabs, should pass unchanged, and that is enough to show the refactor keeps behaviour.